The feed tower form can launch a second background save while one is still in progress if the save button is clicked again. When the insert or update service call fails, the service client is left hanging instead of being shut down cleanly. Saving should run only once at a time, and a failed call should not leave a faulted client behind.

Right now button1_Click always builds a new FeedTower and goes on to start the save, even if `worker` is still running a previous one. A double-click or an impatient user can probably start overlapping saves, and may hit the BackgroundWorker's busy error or send duplicate inserts. I'll return early from the handler when `worker` is not null and `worker.IsBusy`. Leaving the button enabled and guarding in the handler is the smallest fix. Disabling the button would mean re-enabling it on every completion path, and I would still need to check that.

In both DoWork handlers, `client.Inserts` and `client.Updates` are called without protection, and `client.Close()` only runs if the call returns. If the call throws, the SFeedTowerClient is never aborted. I'll wrap each call in a try/catch that calls `client.Abort()` and rethrows. Rethrowing keeps the exception flowing into the worker's completed event, where the existing handling, which I still need to confirm, should report it. I'm not using `using`, because disposing a faulted channel can throw a second exception that hides the first. Tests should check that a second click while busy does nothing, and that a failing call aborts the client and still surfaces the error.